Input files that contain Cyrillic text read wrongly, and files written by "save as" come out garbled, whenever the machine's default ANSI code page is not Windows-1251. The tool should read and write these files as Cyrillic (Windows-1251) no matter how the system locale is set.

Right now the loader builds its StreamReader with Encoding.GetEncoding(0), and saveAs builds its StreamWriter the same way. Code page 0 means the system's default ANSI code page. On a Russian-locale Windows machine that happens to be 1251, so everything works there. Anywhere else, the same bytes decode to different characters, and Cyrillic in the file patterns turns into mojibake both on screen and in the rewritten output. The data format is fixed (Cyrillic, as the comments in the file suggest), so the encoding should be fixed too.

I'll pin both places to code page 1251. Reading and writing have to change together so that a round trip keeps the original bytes. Switching to UTF-8 is the wrong choice, because existing files are single-byte 1251 and whatever consumes the output probably expects 1251 as well. On .NET Core, code page 1251 probably needs the CodePages provider registered, so I need to check which runtime the project targets. A test should load a 1251 file containing Cyrillic under a non-Russian culture, save it again, and check that the bytes come out identical.